The mapping from normalized map values into game units, banded by thresholds and bandEdges, lives only inside ExportMap. Other code that needs the same conversion would have to duplicate it and could drift from what gets exported. The conversion should be shared, with export output kept exactly as it is today.

Today ExportMap shrinks the map to the parameter set's SizeX and SizeY. It then walks every cell and picks a band by starting at thresholds.Length - 2 and stepping down while the value sits below thresholds[band], stopping at band 0. It interpolates linearly between bandEdges[band] and bandEdges[band + 1] and floors the result. A zero-width band gives a fraction of 0. Values below thresholds[0] land in band 0 with a negative fraction, and values above the top threshold give a fraction above 1. So the result is extrapolated, not clamped, and it also mutates the shrunken map in place.

I'll move this loop, unchanged, into a static BiomeMap.ToGameUnits(map, thresholds, bandEdges) and have ExportMap just return its result. A helper method on the form would be simpler, but other callers probably need it without going through the export path. I have to keep the in-place, floor and extrapolation behaviour so exports stay identical. A test should check band picking at exact thresholds, zero-width bands, and values outside the threshold range. Separately, the form's reset path now calls ResetCoastButtons, and that needs its own look.